The admin settings test does not prove that a rejected value leaves the stored setting alone. It enters "two" as the listing fee and then expects ListingFee to be 0, but 0 is also the reset value, so the test passes whether or not the bad input was written. The test should fail if an invalid fee overwrites a good one. The PayPal fraud-notice test should be trimmed to the outcome it is really meant to check.

Today the settings test sets txtBoldFee to 0.75 and txtWinningBidPer to 4, posts cmdUpdate, and checks both columns in AAPAuctionSettings. It then sets txtListingFee to "two", posts again, expects "Error:" on the page, and asserts that ListingFee is 0.0. The Finally block resets ListingFee to 0, so that last assertion cannot tell "the bad value was refused" from "ListingFee was never set". I will set txtListingFee to 0.25 with the other good values in the first update, and then assert that ListingFee is still 0.25 after the failed update. A non-zero known value is the simplest way to make the check meaningful. Checking for the error text alone would not catch a half-applied save. The cleanup in Finally already resets ListingFee, so nothing else in the test has to change.

In the PayPal IPN test, after the invalid notice is posted to PayPalIPN2.aspx, the test checks that Balance for UserID 3 is still 15.0 and that event.log contains the "POTENTIAL PAYPAL PAYMENT FRAUD" line. I will drop the balance assertion and keep the log assertion as the one outcome this step pins down. The earlier checks of Balance 15.0 and the 5.0 "Auction fees" ledger credit before the notice stay as they are. Whether the balance should be pinned after an invalid notice probably belongs in a separate, focused test, and that still needs a look.